On desktop builds the rider's lean crashes whenever a scene lacks the on-screen "rightJoy" and "leftJoy" joysticks, so the arrow keys never make the rider lean. Desktop players should be able to lean left and right with the keyboard whether or not the joystick objects exist.

The leaning block in the animations script runs when both joysticks exist or when the platform is neither Android nor iPhone. Inside it, the code calls GameObject.Find("rightJoy").GetComponent<Joystick>() before it checks Input.GetAxis("Horizontal"). On a desktop scene without those objects, Find returns null and the call throws. The keyboard branch is never reached. The fix is to check that each joystick exists before reading its tapCount, and to keep the axis fallback with its thresholds of 0.3 and -0.3. I could pull the platform check apart instead, but guarding each Find keeps the current joystick-or-keyboard behaviour for scenes that have both.

In the driving tests I want a case that starts on RuntimePlatform.LinuxPlayer and destroys both joysticks. It should then drive Input.horizontal to 1 and then -1, running 100 frames each time. After each run it should assert that the Rider's spine IKPosition.x reaches about 0.5 and then -0.5, to two decimal places.